The free fight's weekly rank reward window should list only the free-fight rows of the league reward table, and each row should show its rank range next to its rewards (the top row reads "1등"). Players need to see which ranks earn which rewards.

Today `LoadFreeFightWeeklyRewardInfo` takes every entry from `pvp_WeeklyRewardInfo` and moves an entry into `freefight_WeeklyRewardInfo` when its `RankType` equals `RankType_FreeFight`. The league table holds both rank types, and its CODE column matches PVP_DATA's PVP_CODE, where 1 is PvP and 2 is free fight. So `Code` is the field that tells the two sets of rows apart. `RankType` probably describes something else about the row, perhaps how its rank range is expressed. Splitting on it can put rows in the wrong list. I will split on `Code` and not add a new column or flag, because the table already carries that meaning. The comparison relies on `RankType_FreeFight` having the value 2, so I need to check that enum. I will also fix the comment so it records the CODE mapping.

The window that fills each row's `Lb_Subject` probably has to read the rank range from the right field too, so that code still needs a look. The feature test already opens the free-fight ranking reward window and checks the first row's reward, "x300". It should also pin the first row's subject label to "1등". That proves the row belongs to free fight and that its rank range is shown.